Handlers for the RDO items and stores collection events can't be attached from .NET in the usual way. Code that writes `items.ItemAdd += ...` or `stores.StoreChange += ...` against the event interfaces doesn't get wired to the COM connection point. There is also no step that detaches sinks left over when the event provider goes away. The fix should let each of the four events per collection be subscribed and unsubscribed through the event interfaces. It should also let the provider, when torn down, unadvise every sink still attached and release the connection point, so the COM source isn't left calling into dead handlers.

Both event providers, the one for IRDOItemsEvents and the one for IRDOStoresEvents, already do the real work. The constructor casts and stores the connection point container without looking anything up. The add_ and remove_ methods for ItemChange, ItemAdd, ItemRemove and CollectionModified (and the Store equivalents) find the connection point on first use and advise a sink helper per handler. The last remove unadvises and releases the connection point. What the providers lack is the surface the runtime actually talks to.

The ComEventInterface attribute on IRDOItemsEvents_Event and IRDOStoresEvents_Event names these providers. The runtime creates the provider for the source object and treats it as the event interface. The coclass interfaces such as RDOSearchFolder also inherit event interfaces this way. If the provider doesn't implement the interface's events, the add and remove methods are never reached through `+=` and `-=`. That is the cause.

I'll add explicit interface implementations of the four events on each provider, each add and remove accessor simply calling the matching add_ or remove_ method. I'm choosing explicit implementation over renaming the existing methods into public events. The methods already carry the locking and connection-point bookkeeping, and keeping them as the single path means no logic gets duplicated. Explicit implementation also keeps the events off the provider's public surface, since nobody uses the provider except through the interface.

For teardown, each provider gets a Finalize method, and it takes the same Monitor lock on this that the add and remove paths use. If m_ConnectionPoint is null, nothing was ever advised, or the last remove already cleaned up, so it does nothing. Otherwise it unadvises every helper still in m_aEventSinkHelpers by its cookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. That leaves the provider in the same state the last remove leaves it in, so a later add probably starts fresh through the normal first-add path; I still need to confirm add_ handles a null helper list after this. Unadvising each cookie exactly once matters, because a source may reject an unknown or repeated cookie. Declaring a method named Finalize in C# is unusual and may draw a compiler warning. I need to check how it is meant to be reached, whether from a Dispose or from the runtime, before relying on it.

Elsewhere, the IRDOItemsEvents_Event interface has to be declared next to IRDOItemsEvents with the ComEventInterface attribute. The stores side needs its own file holding the delegates, the dispatch interface with the IID the provider's Init builds, and IRDOStoresEvents_Event. The coclass interfaces that expose these events should inherit the event interfaces so that typed objects offer `+=` directly.

A test should use a fake connection point container that hands out one point per IID and keeps sinks by cookie, with Unadvise asserting the cookie exists. It should create the provider through the type named on the event interface. It should then pin down several things. Subscribing four handlers advises four sinks on the single point for the right IID, and firing each sink method reaches the right handler, with ItemRemove's key passed through. Removing one handler unadvises only its sink. Finalize unadvises all the rest with no repeated cookie and empties the point. Finalize on a provider that never subscribed is harmless. The same holds for the stores provider.